BCON resources go wrong in several ways when edited or reloaded. Re-reading data into an existing instance appends entries to the ones already there instead of replacing them. Data that is exactly the name plus the header, with no entries, is treated as too short and ignored. A clone's entry edits do not update the clone's own count or dirty state. After Clear or an indexer write, the count saved to disk can differ from the number of entries. Saved and reloaded files should always match the entries in memory.

Right now the constructor hooks CountChanged and ItemChanged on m_bconEntries, and Encode writes m_bconHeader.Cnt exactly as the header holds it. Only Add, Insert and Remove raise CountChanged, so Clear or an indexer write leaves Cnt stale, and the saved count then disagrees with the entries that follow it. Decode accepts data only when its length is strictly greater than 64+2. A zero-entry resource is exactly 66 bytes, so it is rejected and the old structures stay as they are. Decode also adds each entry to whatever the collection already holds, so decoding twice doubles the list. Clone assigns a cloned collection to bconClone but never subscribes the clone's handlers, so edits on the clone probably go nowhere, or at best to the original's handlers if the collection copies its event list. That still needs a look.

I could try to make every collection operation raise CountChanged. Setting Cnt from m_bconEntries.Count in Encode, just before the header is saved, is simpler and covers every path. The byte cast keeps the modulo-256 behaviour the comments describe. In Decode I clear the collection after numEntries is copied and before the loop. Because Clear does not raise CountChanged, the header count read from the data survives, and the Adds then rebuild it. The length check becomes >= so that 66 bytes decode to an empty list. For the clone, I subscribe bconClone's own handlers to bconClone.m_bconEntries. I also update the constructor comment, since Encode now corrects the count.

Tests should cover these cases. Decoding the same 72-byte buffer twice gives three entries. A 66-byte buffer with count zero decodes to an empty collection. Clear or an indexer edit followed by Encode writes the real count. Adding to a clone updates the clone's count and dirty flag but not the original's.